The store popup has two problems. When a discount has more than a day left, its countdown labels show only the hours left within the current day, so a sale with 26 hours left reads "02:xx". The heart trial tutorial also starts whenever the store opens during the game scene with the in-game tutorial visible, even if the store is not showing hearts. The countdown should show the full remaining hours, and the trial tutorial should appear only when the store is showing the heart item.

The refresh code for the bonus timers formats the result of `GetDiscountRemainTime()` using `discountTime.Hours` and `discountTime.Minutes`. Because `Hours` is the hour component of the TimeSpan, it drops whole days, and a long discount therefore looks nearly expired. I will use `(int)discountTime.TotalHours` in both `bonusTime` and `tabButtonLongBonusTime`. Taking the whole-number part keeps the `D2` format valid. Minutes stay as the component, which is correct once the hour count includes days. The label can now show three digits when more than 99 hours remain, so the layout probably needs a look.

The trial-heart check currently tests only the scene, `GameTutorial.SP.IsTutorialShown()` and whether `TrialHeart` has been played. When the store opens for any other item, it still hides the running tutorial and calls `ShowTrialTutorial`. I will add a condition that `itemItemList[0].ItemList` is `EnumClass.EnumStoreItemList.heartAdd`. This assumes `itemItemList` is populated at that point, which I still need to confirm. Tests should cover a 26-hour remaining time rendering as "26:…", and opening a non-heart store during the tutorial, which should neither hide the tutorial nor invoke the trial.